The loading screens keep the progress dialog's title and message in two protected fields of the shared base class, and those fields are named `cb` and `cc`. The names say nothing about what the fields hold. Anyone reading the documents screen's upload, download or list-refresh code has to open the base class to learn that one is the dialog title and the other its message. I want these fields to have descriptive names, used consistently everywhere they are read or assigned, with no change in behaviour. That makes the progress-dialog code easier to follow and safer to edit.

Today `UpdateManagerLoadingScreen` declares `cb` and `cc` as protected strings initialised to `string.Empty`, next to the `Progress` dialog. Only its summary comment tells you that they are the dialog's title and message. In the documents screen there are three places that follow the same pattern: upload after `CheckIfSystemLoggedIn`, the list refresh, and download when `_docCorrente` is not null. Each assigns `cb` and `cc`, creates a `ProgressDialog`, calls `SetTitle(cb)` and `SetMessage(cc)`, and shows the dialog. The refresh also reassigns `cc` to a multi-line status text and pushes it to the dialog through `RunOnUiThread`. Nothing is wrong at runtime. The trouble is that the two letters carry no meaning.

I'll rename the fields to `progressTitle` and `progressMessage` in the base class and update every use. I could instead drop the fields and pass string literals straight to `SetTitle` and `SetMessage`. I'm not doing that because the refresh path reads `progressMessage` from inside the `RunOnUiThread` lambda after reassigning it. Other screens deriving from the base class probably use the fields the same way, so removing them would be a bigger, riskier change than a rename. I'm also keeping them protected fields rather than making them properties, so nothing changes in accessibility or initial value.

Because they are protected members of a shared base class, every subclass that touches `cb` or `cc` has to be updated at the same time. Otherwise the build breaks. Before finishing, I still need to search the whole project for other derived screens and for any reflection or string-based access, though the latter seems unlikely. The base-class summary comment mentions the old names, so I'll update it to match. The literal texts, such as "Upload documento", "Collegamento con Arxivar" and the `DocSystemID` messages, stay exactly as they are.

There is no new behaviour to test. What matters is that the project compiles with no remaining references to the old names. A quick manual or UI check should confirm that the upload, download and refresh dialogs still show the same titles and messages. For the refresh, the message should still update to the "Scarico elenco documenti" text once the login succeeds.